Setting a setting's properties through the provider (Set-ItemProperty on a setting or on an entry below it, Clear-ItemProperty) writes straight into the live setting and only marks it configured. The setting's own validation never runs, a setting left not Enabled keeps whatever values were typed in, and a half-failed change can leave the setting partly modified. When a property setter refuses a value, the user sees a reflection wrapper error rather than the setter's message. These edits should follow the same edit-and-commit rules as policies, templates and filters, and errors should read clearly.

Today `SetProperties` treats settings differently from everything else. For a `SettingInstance` it calls `BeginEdit()` but ignores what it returns. The old comment says the call is kept only so built-in templates get refused. It then writes `Comment` and the data object's properties directly on the live setting and ends with `SetConfigured()`. The branch for a target below a setting, found through `SettingAbove`, does the same. It resolves the target, and for a string or value entry its parent, from the live model, mutates them, and calls `SetConfigured()`. `ClearProperty` follows the same pattern, including `RevertToDefault()` on the live setting. None of these paths runs the setting's `Validate`. If an assignment throws halfway through a property list, the setting is left partly changed.

The old comment says why the edit copy was avoided: committing it resets the values while State is not yet Enabled. That reset only bites when State is set in a separate call. If every property in one Set-ItemProperty call goes onto the edit copy and the commit comes at the end, State and values set together survive. A value change on a setting that stays not Enabled gets reset to the default, which is what the setting's rules say should happen. So I will take the copy from `BeginEdit()`, direct `Comment`, `SetObjectProperty` and `RevertToDefault` at it, and replace `SetConfigured()` with `edit.Commit()`. The doc comment on `SetProperties` must be updated to say that a setting's commit validates and resets unless Enabled. An exception before `Commit` should probably leave the live setting untouched, since only the copy was touched. That still needs confirming against what `BeginEdit` does when no commit follows.

The harder part is targets below a setting. The object the provider resolved lives in the original setting, not the copy. Editing it would bypass the commit again. I need the equivalent object in the copy. I considered cloning by index or key myself, but the structure below a setting can be dictionaries, lists and nested objects, and the provider already walks it. The cleaner route is to reuse that walk: a `ModelVisitor` with a `DefaultHandler` that captures the object, driven by `ResolveSettingItem` on the copy's `DataObject`. The relative path is the part of `path` after the setting's path, split with `SplitPath`. For that I need the setting's path as well as the setting, so `SettingAbove` gains an overload with an out parameter. The existing single-argument form delegates to it, so other callers stay as they are. The parent lookup for ignored-type entries must also go through the copy, or the dictionary and list write-back would hit the live model.

Edge cases follow from this. The substring after `settingPath` starts with a separator, and `SplitPath` probably drops the empty leading segment, but I should check that. The resolve call takes the setting's directory and file name as context, which should match how the normal walk reached it. If the walk finds nothing, the helper returns null, and the later `GetType()` would fail. That probably cannot happen because the same path resolved against the live setting a moment earlier.

Separately, `SetObjectProperty` uses `PropertyInfo.SetValue`, which wraps any setter exception in a `TargetInvocationException`. Since the data objects' setters are where bad values get refused, I will catch that and rethrow the inner exception so the user sees the real reason. Rethrowing loses the inner stack trace, which is acceptable for a provider error message.

Tests should cover several cases. Setting State to Enabled and a Value in one call keeps both. Setting a Value alone on a Disabled or not-configured setting leaves the default after commit. A value the setter or `Validate` refuses reports its own message and leaves the setting unchanged. Editing a dictionary entry and a list entry's Value below a setting lands in the committed setting. Clear-ItemProperty with State, Comment and a named property each behaves as before but through the commit. Built-in templates should still be refused.